The team training panel is hard to read and easy to break. The per-team counter array has a one-letter name, even though it holds each team's head count (less a large penalty when anyone on the team is away). The cost line goes through a scratch variable that is declared and then overwritten. startTraining hardcodes 7, 14 and 28 days, which copies the durations the class already keeps in its own table, so the two can drift apart if anyone retunes training lengths. I want this cleaned up with no change to what players see or pay.

Right now the panel counts employees per team into a three-slot int array named `t`. For every employee it increments that team's slot, and if the employee `isaway` it subtracts 10000. Any team with an absent member therefore ends up non-positive, and its button is hidden by the `t[i] <= 0` check. The same array feeds two places. One is the per-method price text, which is `Mathf.FloorToInt(t[selectedTeam] * trainCost[i])` stored in a `templong` that is first set to 0 for no reason. The other is `cost` in Update. Readers have to work out that `t` means team size. The name `templong` is also misleading, because it is an int.

The bigger problem is in `startTraining`. The switch on `selectedMethod` sets `daystowtrain` to the literals 7, 14 and 28. The class already holds `daysToDo = { 7, 14, 28 }`, and there is a comment saying one mirrors the other. That comment is a warning sign. The durations live in two places, and nothing keeps them in sync.

My plan is to rename `t` to `teamsize` everywhere it appears, including the comment about three slots. I'll replace the `templong` declare-then-assign with a single `teamprice` initialised in place. I'll make each case read `daysToDo[n]` and drop the "mirrors" remark, since it is no longer true. I could go further and replace the whole switch with `daysToDo[selectedMethod]`. But the switch currently leaves `daystowtrain` at 0 when `selectedMethod` is -1, while direct indexing would throw in that case. Keeping the switch keeps that behaviour exactly, and the point of this change is zero behavioural change. I'm also leaving the -10000 sentinel as it is. Turning it into a proper "team unavailable" flag is a separate design change.

Edge cases to keep exact: a team with zero members or an away member still shows a non-positive count and stays hidden. `cost` is only recomputed when `teamsize[selectedTeam] > 0`. The price string still uses the "N2" format on an int, so it shows ".00" as before. The assumption that team indices are 0 to 2 is unchanged. `trainCost` and `trainmods` are untouched. Nothing outside this class should reference `t`, because it is private. `daysToDo` is private too, so no external callers are affected.

For testing, I'd pin down three things. First, a team with five present members and method 2 shows a cost of 320 and charges 320 through `expenseothertype(cost, 2)`. Second, a team containing an away member has its button deactivated. Third, each method passes 7, 14 and 28 days respectively to the employees in training. A further check would assert that editing an entry in `daysToDo` changes the days applied, which is the actual point of the duplication fix.